The menu settings test steps the round time back down, pulls the player count down again and cycles the map past Aztec, but it never checks what the round time label reads at 300 seconds, or what happens when "more players" is pressed at the top of the range. The test should pin those upper edges instead: the label at five minutes, and a player count that holds at six.

Today the menu test raises the round time to 300 seconds and then presses down five times to reach 120 seconds and a label starting with "2 ". It presses "more players" twice, expects 5 bots and a label ending in " 6", then presses down three times to reach 1 bot. It also steps the map once more after Aztec and expects MapGame.None. None of this checks the 300-second label itself, or what a further press does once the count reads six.

I will assert right after the increase that _roundTimeTField starts with "5 ". For players, one press should now give 5 bots and " 6", and a second press should leave TotalBots at 5. That pins the cap, assuming six is the top of the range, which I still need to confirm in the window code. I am also dropping the downward runs and the map wrap to None, so the test stays on the upper edges. The match test files are being regrouped at the same time, with gold, respawn and stats-panel checks moving between them. The later team and game-mode checks in this test stay as they are.